In the property grid control, the local binding that `SetDataContext` creates is named `dialogInitiatingButtonBinding`, but it binds the grid's selected object to `SelectedNode`. The misleading name confuses readers. It should describe what it binds, with no change in behavior.

`SetDataContext` builds a one-way `Binding` from `DataContextObj`'s `SelectedNode` property and sets it on `ucPropertyGrig.SelectedObjectProperty`. The comment above it already says it follows `SelectedNode` and that a later call replaces the binding. The local variable, though, is called `dialogInitiatingButtonBinding`, which has nothing to do with a dialog or a button. Someone reading it could easily assume the grid is bound to some button state. Renaming it `selectedNodeBinding` makes the name match the path and the comment.

This is a rename of a local only. The source, path, mode and target property stay exactly as they are, so runtime behavior is unchanged and no callers are affected. I don't see anything else to update in this method. A test would only need to confirm that setting `SelectedNode` on the data context still updates the grid's selected object.